When the counter is toggled to the user counter and a reset-user-counter entry is already listed (left disabled when settings were enabled), the menu should just reuse that entry. No second reset item, stray object or side effect should come from the toggle.

Right now, when Settings.Counter is UserCounter, the handler builds a new Items action entry (ScanSetting 2, ResetUserCounter) with m_groups as its owner and loads its description. Only then does it scan m_groups.Entries for an existing reset entry and return early if it finds one. The new item is built even on that early-return path. If the Items constructor registers itself with m_groups, which is probably the case given that it takes the group, that leaves an orphan or duplicate entry. It might also put the fresh item into the very collection the loop is walking, so the loop could match it.

The smallest fix is to build the entry only after the loop has ruled out an existing one. I don't need to rework the constructor's side effects for that. A test should toggle to the user counter with a disabled reset entry already present and check that m_groups holds exactly one reset entry afterwards. It should also cover the case with no existing entry, where the new item still gets inserted right after the toggle item.